Using a teleport scroll can move the party twice in one use. It lands on an event tile first and then goes on to a random road tile. One use should move the party only once: to a suitable event tile when one is found, and to a random road tile only when none is.

Today the scroll's use code first loops over candidate event tiles. For the first one whose type is not Boss, MiniBoss, Monster or HiddenWall, it calls teleportStone.Use on that tile's position and then breaks. The break only leaves that loop, so control falls into the second loop, which tries up to 150 random road tiles kept 2 tiles clear of the map edge. That loop can teleport the party again, and the comment there even says both loops can teleport in one use. The fix is to return true right after the event-tile teleport, so the road-tile fallback runs only when no event tile qualified. I could have used a flag checked before the second loop, but returning is simpler. It probably matches what the rest of the method returns on success, though I should check that true is the right return value there. The comment needs rewording to say the road loop is the fallback only. When every road try fails, the scroll is still spent, and that stays as it is.

A test should use the scroll on a party map and check that the player ends up at an event tile's position. It should also allow the tile just above, since the stone may place the party below an event tile that cannot be stood on. It must not accept a random road tile.